The hunter behaviour script is full of explicit casts that add noise and do nothing. Target checks are written as `(bool)Data.目标` in several places, and the scan start delay wraps an int-times-float product in `(float)`. This clutter makes the targeting and attack conditions, which are already long, harder to read and review. The code should read naturally, with targets tested for presence directly and no pointless numeric cast. Behaviour must stay exactly as it is: the same targeting, hit checks, damage and scan timing, including treating destroyed targets as absent.

Right now the script tests its current target with `(bool)Data.目标` in six places. These are in 待机时移动, 移动, the attack start check, the hit-frame recheck in the frame event, the underground strike branch, and the distance comparison in the enemy check. Start also calls InvokeRepeating for 索敌 with a delay of `(float)Game游戏属性.总单位.Count * 0.01f`. None of these casts changes the result. They only make conditions that are already long harder to scan, especially the hit-frame check, which combines a negated target test, a health test, an inline assignment inside 敌人判断 and a distance comparison.

Data.目标 is used with GetComponent and .transform, so it is probably a UnityEngine object. Such objects carry an implicit conversion to bool that returns false both for null and for destroyed objects. The explicit cast calls that same operator, so writing `Data.目标` directly in a boolean context gives identical semantics, including the destroyed-target case that matters here. I should still confirm the declared type of 目标 before relying on this. If it were a plain C# type with no implicit bool, the shorter form would not compile. In that case I would catch the problem at build time rather than get a silent behaviour change.

The negated forms need a moment's thought. `!Data.目标` applies the implicit conversion and then logical not, which is the same as `!(bool)Data.目标`. The distance check combines the target with 判断距离 using the non-short-circuit `&`. Without the cast, overload resolution has no Object-level `&` to use. It converts the target through the implicit bool and picks the bool-and-bool operator, so the expression still evaluates both operands exactly as before. Because `&` binds tighter than `&&`, the grouping with the following distance clause is unchanged. I considered switching that `&` to `&&` while I am here, but that is a separate change. Keeping this purely cosmetic makes it easier to review.

For the scan delay, 总单位.Count is an int. Multiplying an int by the float literal 0.01f already promotes the int to float, so the outer cast is redundant. The delay stays 0.01 s per registered unit, and the repeat interval stays at 0.5 s. The comment above it, about spreading scans across frames, remains accurate, so it needs no edit.

I will not touch the string comparisons on 状态机, the damage multipliers, or the hit radius of 攻击距离 times 2.5 plus 碰撞体积. Those are behaviour and outside this cleanup. I also won't rewrite the `!(a < b)` patterns into `>=`. For floats, including NaN, those two forms are not strictly equivalent, and that would widen the change beyond removing casts. Since nothing else in the file refers to these expressions, no other code needs to follow.

For verification, the key points are that the project compiles and that behaviour is unchanged. A unit whose target is destroyed mid wind-up should still bail out at the hit frame and deal no damage. A unit with no target should not move toward anything or start an attack. The underground strike should still deal three times damage only when the target exists, the unit itself is alive, and the target is hostile and within range. When 判断距离 is set, the enemy check should still switch targets only to a strictly closer enemy. The scan start delay for a given unit count should be the same as before.